The test harness cannot start a game session that is offline from its first frame, so the offline-launch case can only be tested by resetting startup flags and calling engine internals directly. The runner should accept `--network on|off` at startup, so that an offline launch can be scripted like any other run.

Right now, after the first scripted run, this test sets GameStartup.veryFirstCallInApp, calls UnityEngine.Engine.Load(0) and Show() by hand, and expects exactly one "[ads] request" line. That bypasses Program.Run. A "network off" script command would not help, because it runs only after startup has already begun requesting ads. The network state has to be known when Engine.Start runs. So Program gets a startup option that feeds an online flag into Engine.Start. Both the option and the existing "network" command go through one OnOff parser, which throws FormatException on anything other than "on" or "off".

Play.Run gains a network argument that defaults to "on", so other tests keep their current behaviour. I will also pass Scenes.Package into Engine.Start so the game's own package counts as installed from the start. That means PromotionTests no longer needs to install it. The rewritten test should pin down that an offline launch makes no ad request and that the first show has no LoadingCanvas.